The Mono-only workaround for the grid's new-row line is harder to follow than it should be. The code that finishes a half-typed new line looks up the pending row twice. The mouse-down handler repeats a check that the routine it calls already makes. The region's title no longer matches what it holds, and the column-changing handler on Mono has no comment saying what it is for. I want it tidied so the next maintainer can read it easily, with no change in behaviour.

Today `EndNewRowOnMono` calls `NewRowView()` and returns if it is null. It then calls `dataGridView1.EndEdit()` and calls `NewRowView()` again, returning on null a second time before testing `ColName`. `dataGridView1_MouseDownOnMono` also fetches `NewRowView()` and only hit-tests when it is non-null, yet `EndNewRowOnMono` makes that same check itself. I'll fetch the row once, return if it is null, then call `EndEdit()` and carry on with the blank-name test. The mouse handler becomes just the hit test: a row index of zero or more and below `dataColumsTableBindingSource.Count - 1`. The null check then lives in one place.

The one real question is whether the grid's `EndEdit()` can leave the row no longer pending, which is the only thing the second lookup would have caught. I believe the grid's `EndEdit()` only pushes the cell value into the row view and does not commit the row, since committing is done through the binding source. That still needs a quick check on Mono. I'll also retitle the region to "the grid under Mono", because it covers more than the new-row line, and add a summary to `DataColumsTable_ColumnChangingOnMono` explaining that it records, for `DataColumsTable_ColumnChanged`, whether the written value equals the existing one. A test should pin down two things. Clicking an existing row while a new line is half-typed should still commit a named line and cancel a blank one. Clicking when no new line is pending should do nothing.